The IWManager notifications for cell changes, target reached and next target each use their own typed parameter list, so a listener has to match three different signatures. I want all three to reach listeners through one uniform callback shape, with the same values in the same order, so a single kind of handler can subscribe to any of them.

Right now the manager invokes _onCellChanged with the cell c and the waypoint wp. It invokes _onTargetReached and _onNextTarget with the matched door-like entry d, _routeTarget, _routeIdx and _route.Count. _onNextTarget is fired from two separate places. Because each delegate has its own typed signature, every subscriber must be written against that specific shape. I plan to invoke all of them with a single object array and keep the original argument order: c then wp, and d, _routeTarget, _routeIdx, _route.Count for the route events. That way one handler type covers every event. I am not adding typed adapters per event, because they would keep the three signatures alive.

The delegate field declarations, and whatever registers handlers on them, have to change to the single-array form. Every existing subscriber then has to unpack by index and cast. Both integers arrive boxed. Only the _onCellChanged call has a null guard I can confirm, so the guards around the two route callbacks still need a look. A test should pin the array lengths at 2 and 4, the element order, and that _route.Count is an int equal to the route length.